The head-office main screen has no menu for managing stores. There is no way to reach the store list, store cards, head-office product distribution to stores, store products, store service items or store membership packages. These are needed so head office can run its branches. The store work windows have no close button, so pressing Esc should close each of them.

The main screen builds its menu from a dictionary, s_forms. Form registers a path under RootModule together with a factory that creates the window, and the 基础资料 section already registers entries such as 产品项目. To add a 门店管理 group I only need six more registrations, one each for BranchListForm, BranchCardForm, BranchCenterProductForm, BranchProductForm, BranchSrvForm and BranchMembershipForm. They go inside the same region, so the menu probably picks them up the same way it does the others.

The store windows have no close button, so they need Esc handling. I could put that into each form, or use FormOperateManager, but that class only moves focus to the control a key is bound to. A small static helper, EscCloses, is simpler. It sets KeyPreview on the form and closes it when the KeyDown key code is Escape, and it wraps the factory result so the behaviour lives in one place. One edge case: a form that handles Escape itself, for example inside an editing grid, would still close. A test should check that each menu path opens its form and that Esc closes it.